The D4C combination of Stand Arrow, Saint's Corpse and D4C Love Train has no regression coverage. Between trains, the corpse should pass a fixed share of each hit on to the attacker. Blocking right after a point ends should not start a new Love Train. I want both behaviours pinned so they stay that way.

The test class covers several stand setups, using Start, Shot, Host and the OhCfg values. Nothing checks the Saint's Corpse passive while no Love Train is running, or what a block does right after a point ends. I am adding one test that builds the full D4C stack. It records the foe's health, shoots me through Shot, and takes the damage I receive and the damage sent back to the foe. Both must be positive. The sent share of the total must equal OhCfg.LtPassive.Value to two decimal places, so the test follows the config rather than a hard-coded number.

Next, Host.PointEnd followed by Host.Block(me) must leave OhLoveTrainEffect.IsActive(me) false. That pins the rule that no train can start straight after a point ends. While I'm here, I'm fixing the misindented [Fact] attribute on the following test so the class formatting is consistent again.